The end-to-end run test covers the forge (equipping items, combining materials, refusing too few) but never touches gem fusing in the workshop. A regression in the fuse tab would go unnoticed. Extend the scenario so fusing gems is exercised and checked against the server.

Right now the test builds a GameRun, taps place 12, opens tab 2 of the forge and works through the materials tab, asserting server calls along the way. Nothing in it opens the workshop. I'd rather extend this run than write a separate test, because it already sets up the starting inventory and the page paths. That inventory probably holds enough of Gem1 for a fuse, so the fuse step should come before the forge steps spend any resources. I'll tap place 17, show tab 2, and tap the Fuse handler on Workshop_FuseGemsTab. Then I assert that the FuseGems call's GemId is "Gem1_1", which means four of Gem1 were fused. Afterwards I go back with OnBackClick so the later TapPlace(12) starts from the same state as before.

The name needs to change to match the new scope. I'm not changing the forge assertions. One thing still needs a check: if the fuse consumes resources the forge steps depend on, later assertions may break.